The Post Actions test checks that ticking "Custom condition" moves the pass and fail actions to the true and false actions, but not what condition the expression box starts with. If that starting condition were wrong, a step that already had pass and fail actions could take the wrong branch with nobody noticing. The test should pin down that the initial condition keeps the step's behaviour: true when the step passed, false when it failed, for both selected steps.

Right now PostActionsCustomConditionGotoAStepAndCallbackASequence selects steps 0 and 1, opens the PostActions category and ticks mCustomConditionCheckBox. It then types "RunState.LoopIndex > 1" into mCustomExpressionTextBox and goes on to the Goto and Callback targets. The expression the checkbox fills in by itself is never looked at before it gets overwritten. Because the former pass action becomes the true action and the former fail action becomes the false action, that default expression is what keeps the step doing what it did before. It should be true for a passed step and false for a failed one.

I want to test what the expression does, not its text, because the exact wording the panel writes isn't something the test should depend on. Right after ticking the box, I build an empty container with the engine's NewPropertyObject. I set Step.Result.Status in it to "Passed" and then "Failed", evaluate each selected step's CustomActionExpression from StepDocuments.MainStep against it, and read the result as a boolean. I check both step indices, since the panel edits both steps and either could be missed. The check has to come before the box's text is replaced. I'm only testing "Passed" and "Failed"; other statuses such as error or skipped aren't covered. The comment above the test should also say that the condition is true unless the step failed.